Several call sites carry casts that the compiler already infers, such as a nullable-object cast on a query parameter in ActivityStore. They add noise and trip redundant-cast warnings. Remove them so the code reads cleanly and builds quietly, without any change in behaviour.

In ActivityStore the scope query passes its parameter as a tuple of "$id" and id, with id explicitly cast to object?. The SQL already handles the unscoped case through "$id IS NULL OR r.service_id=$id", so a null id still has to reach the command as a null parameter. The cast only widens the tuple element type. The command helper probably accepts a nullable-object tuple, in which case the element converts implicitly and the cast is redundant. I should confirm that signature and id's type, and make sure nothing else relies on the tuple being typed as object?.

The same cleanup applies elsewhere: a long cast on the duplicated handle target passed into CaptureMetadataTransfer, and a bool? cast inside the conditional in CaptureFixedRecovery. There, target-typed conditionals let a bare null resolve to the parameter's type. A test should pin down that a null id still returns every service and a given id filters to that one.